The motor test for moving platforms does not use a real platform. It teleports an empty "Lift" object and only checks that the motor's z follows. It should show that a motor standing on a working, tagged platform gets attached to it and is carried along as the platform moves.

Right now the test makes a bare "Lift" object and parents a MovingPlatform trigger area to it. It runs two frames, sets the lift's position to z = 3 by hand, and asserts that the motor's z moved by the same amount. That only proves the motor follows some parent transform. It never shows how a level is actually built. There the lift carries a BoxCollider, a Rigidbody and a Platform, and is tagged "MovingPlatform". The platform's own movement, not a teleport, should carry the motor along.

I'll build the lift like a real one, place it 1.5 units below p under the motor, and let the simulation run 100 frames. The test then checks three things: that the motor's parent is the lift's transform, that the lift has moved to p.x + 2, and that the motor's x matches. I'll probably need to confirm that the Platform's default motion really gives +2 in x within those frames. The motor check uses looser precision (1 decimal) than the lift check, since the motor may drift slightly while riding. The tag "MovingPlatform" also needs to exist in the test setup.